The ESP-IDF CMake project model is cluttered with casts that add nothing: the project is cast to its own base class just to read `ProjectFilePath` or `QueryBuilder`, nulls are cast to array or string types, and arguments are cast to the parameter types they already satisfy. The same pattern runs through the other build-system projects (ESP-IDF make, nRF Connect, Arduino). This noise makes the code harder to read and review. I want these spots written plainly, with behaviour, log text and terminal commands left exactly as they are today.

The model class derives from `CMakeProject`, yet in two places it reaches its own members through `((CMakeProjectModel)this)`. One is the "Trying to locate … for debugging …" log message, which reads `ProjectFilePath`. The other is the `OpenComponentMakefile` command, which reads `QueryBuilder`. Elsewhere, nulls are passed as `(ToolchainSubtype[])null` to the three static `ToolchainFilter` fields and as `(IIdentifiable[])null` to the `ContainerNode` built for SPIFFS. `UnresolvedComponentTarget` passes `(string)null` to its base constructor. The SPIFFS owner is passed as `(IItemOwner)spiffs`, and the terminal request receives `(ModifiedEnvirionment)environment`, where `environment` is a `NamedEnvironmentWithIcon` taken from the artifacts. None of these casts change what the code does. They only hide the intent.

My plan is to drop each cast where the compiler would pick the same member or overload without it. That is better than adding typed locals or named null constants. Those would add declarations for something the language already resolves, and they would still leave the reader wondering why a type was spelled out.

Each removal needs a quick check, because a cast on `null` can be what selects an overload. For `ToolchainFilter`, `ContainerNode`, the `BuildConfigurationBase` constructor and `Makefile` in the sibling file, I need to confirm there is no second overload that a bare `null` could also match. If there were, the call would become ambiguous or bind to a different overload. For the upcast of `this`, I need to confirm that `CMakeProject` and this class don't hide `ProjectFilePath` or `QueryBuilder` with a `new` member. If they did, the unqualified access would reach a different property. For `environment`, the cast is only redundant if `NamedEnvironmentWithIcon` converts implicitly to `ModifiedEnvirionment`, most likely through inheritance. If it relied on an explicit conversion operator, removing the cast would not compile, and I'd keep it. The same applies to `spiffs` and `IItemOwner`.

The same cleanup belongs in the other projects using this pattern, so the style stays consistent. The ESP-IDF make project casts `Context` to `ProjectContext4` to read `ProjectDirectory`, casts `owner` to `CMakeProjectModel` before `SaveSettings`, and casts `model` to `ProjectAnalysisResult` to reach `CodeModel`. The nRF Connect project does the same with `Context.Configuration` and `ProjectDirectory`, and with `owner.ProjectFilePath`. The Arduino project repeats the `ProjectContext4` cast when building folder info, detecting the toolchain and computing the default output file. Those `Context` casts are only redundant if the declared type of `Context` already exposes `ProjectDirectory` and `Configuration`. The compiler will tell me quickly, but I should still look at how `Context` is declared rather than assume it.

Edge cases are few, since nothing here touches control flow. The null-coalescing fallback to `ProjectInfo?.MainComponent` stays as it is. So does the guard that starts the terminal command only when a named environment exists, and so does the `default(bool?)` passed to `DocumentPath`. The string pieces of the `idf.py -B` command and the format of the log messages don't change. Only the expressions that feed them lose their casts.

A clean build is the main proof: any ambiguity or missing conversion fails at compile time, not at run time. Beyond that, a test should confirm that the ESP toolchain filters still match the same toolchain identifiers. It should also confirm that the SPIFFS container node still reports its owner and the generic file icon, that `UnresolvedComponentTarget` still gets the test configuration name, and that the terminal request built for `idf.py` carries the same command line, working directory and environment as before.